The memory control still takes its layout, view IDs and the memory-usage format string from Com.TalmeRex.Launcher.WinX.Api.Resource. The launcher's resources now resolve through Com.TalmeRex.Launcher.WinX.Resource, and related controls and services are moving to that class. While this control still points at the Api class, it will not build against the new resource layout, or it will pick up stale IDs. The memory panel needs to inflate and bind its title, icon, usage text and progress bar from the launcher's own resources, and to show usage exactly as it does today.

Right now the constructor inflates Layout.MemoryControl from the Api.Resource class and resolves memoryTitle, memoryImageView, memoryUsageInfo and memoryConsumptionProgress through Api.Resource.Id. Later, the usage text is built by reading String.memoryView_memoryUsageFormat through mainActivity.Resources and filling it with the available and total values. Every resource reference in this file goes through Com.TalmeRex.Launcher.WinX.Api.Resource. The sibling resize control and the memory service are being switched to Com.TalmeRex.Launcher.WinX.Resource, so this control has to follow, or the launcher ends up with two resource classes that may disagree.

I'll keep the references fully qualified and just drop the Api segment. That keeps the edit mechanical, so it is clear that only the resource source changes. The other choice would be a static using of the Resource class, like the memory service has, but there are few references here, and long qualified names make it obvious which Resource class is meant. The inflation, the horizontal orientation, the wrap-content layout params and the format-string handling all stay as they are.

Each of MemoryControl, the four IDs and memoryView_memoryUsageFormat has to exist under the new Resource class with the same names. If any is missing, the build fails, which is better than FindViewById quietly returning null at runtime. I still need to search the project for any other remaining Api.Resource references. A test should inflate the control, check that all four views come back non-null, and check that after Initialize the usage text matches the format with available and total filled in and the progress shows FillPercentage.